The private bit-flag helpers in the console wrapper class are hard to read. The names setc, setcf, isc and iscf, and the parameter vv, say nothing about what they do. Anyone reading the boolean properties has to open each helper to learn that one pair sets or clears bits and the other tests them. A sibling class has the same helper pattern under the same opaque names. I want both places to use clear, consistent names so the flag properties read naturally. Behaviour must not change: same masks, same all-bits test, same round-trip through the console.

Here is what the code does now. setc takes vv and a mask, clears every mask bit, and sets them again only when fix is true. setcf applies that to _flags, then passes the result to setflags and stores whatever setflags returns, so _flags mirrors what the native side accepted. isc returns true only when (vv & mask) == mask, which means every bit of the mask must be present. iscf runs that test on _flags. The boolean properties call iscf and setcf with masks 4u, 8u, 2u and 1u. The creation path calls setcf(16u, true) after initconsole. Nothing here is broken. The problem is that the names hide intent: "c", "cf" and "vv" give a reader nothing to go on.

The need is readability and consistency. Another class in the project carries a near-identical set of helpers with the same four names and the same vv parameter. Its properties include Obstacle, Diagonal, Straight and Bend. If I rename only one side, the two classes drift apart, and a reader moving between them loses the parallel. So I give both the same vocabulary. SetBits and HasBits work on an arbitrary value. SetFlags and HasFlags work on _flags. The parameter vv becomes value. Using value as a method parameter is fine. The property setters pass their own implicit value into SetFlags as an argument, so nothing clashes.

The code tempts me to go further and fold the two classes' helpers into one shared implementation. I don't, because they are not actually the same. Here the setter round-trips through the native setflags and adopts its return value. In the other class, SetFlags just assigns the computed value. The marshalling attributes also differ: U1 here, Bool there. Merging would either change behaviour on one side or need parameters that cloud the simple helpers. I also leave setflags alone. It is the native bridge, not one of the cryptic helpers, and renaming it widens the change with no gain in clarity.

The edge cases to watch are the ones a rename could quietly disturb. Multi-bit masks must still require all bits. The other class's Diagonal setter uses 0x1004 while its getter tests only 0x4, and that asymmetry stays exactly as it is. The setc-to-SetBits example in the doc comment must be updated to talk about value rather than vv, keeping the same numbers. Every call site has to move: the four property pairs here, the 16u call in the creation path, and the property accessors in the other class. These helpers are private, so callers should be limited to their own classes. Still, I want a project-wide search for the old names, including in strings or reflection, probably to find nothing.

Tests should pin down behaviour that must not shift. SetBits on 0b1011 with mask 0b0010 should give 0b1001 when fix is false and 0b1011 when it is true. HasBits with a multi-bit mask should be false when only some bits are set. Each boolean property should read back what was written. On this side, _flags should reflect setflags' return value rather than the locally computed one.